In the Selvivik.TestPlans.Views code, a DataTemplate built from a XAML string declares PowerBIControlsVisibilityConverter under the commonControls prefix. That prefix points at the Selvivik.CommonControls assembly, but for the BI cross-environment test plan the converter has to come from the Selvivik.TestPlans.BICrossEnvironment assembly. The template should resolve it there so the Power BI controls' visibility behaves correctly.

The template's XAML string maps the commonControls prefix to clr-namespace Selvivik.CommonControls.Converter in assembly Selvivik.CommonControls. It then declares a PowerBIControlsVisibilityConverter resource under the key PowerBIControlsVisibilityConverter. The cross-environment view model now builds its five steps (Properties, Run Settings, Rules, Run, Run History), all but Rules from views in Selvivik.TestPlans.Views. For that setup I want the converter to be looked up in Selvivik.TestPlans.BICrossEnvironment. Since the type is named by a string, the compiler cannot check the reference, and a wrong assembly name only shows up when the template is parsed at runtime.

The smallest fix is to change only the assembly part of the xmlns and keep the CLR namespace and the prefix. That way the resource declaration and the key stay the same. The namespace string still names Selvivik.CommonControls.Converter, so I still need to confirm that the converter in the BICrossEnvironment assembly really lives in that namespace. I also need to check that this assembly is referenced and loaded when the template is parsed. A test should parse this template and confirm the converter resource resolves without a XAML parse exception.